The preview options window lists its playback choices against bare numbers 0 to 4. These have to match how the saved preview mode is read elsewhere, but nothing ties them together. The choices should refer to the shared named preview modes so they can't silently drift out of step.

Today PreviewOptionsWindow builds its radio list from label/number pairs. "A short phrase…" is 4, "Notes up a scale" is 0, the piano loop is 1, the drum loop is 2 and "Your own MIDI file" is 3. The phrase option comes first in the list but has the highest number, so the order of the list is not the numbering. Anyone reading or extending this can easily mismatch a label and a mode. The same magic-number problem appears in other windows: the 256 patch limit in SavedPatchesWindow and the first user Studio Set number 17 in UserStudioSetsWindow. So I'm pulling these values into named members on WorkbenchSettings: PreviewModePhrase, PreviewModeScale, PreviewModePianoLoop, PreviewModeDrumLoop and PreviewModeUserFile.

The values must stay exactly 4, 0, 1, 2 and 3. Settings that are already saved store the number, and the order of the list must not change. Whatever code plays the preview probably switches on these same numbers. That code still needs a look so it uses the same names. A test should check that each named mode keeps its current numeric value.